The front end scene, scene_ipad-Frontend, loads with nothing in it: its builder is empty, so FEMaster, the menu screens and the managers the screens look up never exist, and the game cannot run its front end. The scene should hold what the real one holds: FEMaster with every screen under it, the asset control manager with its bars, sliders, backgrounds and logo, the board, location, save, sprite and ad managers, the rider avatar with both characters and their wardrobes, and the shop's pictures. This matters because career, shop and beach selection all start from this scene.

Right now Scenes.Frontend() has a header comment promising FEMaster and its screens, but the method body is empty. Nothing gets registered and nothing gets built. Any screen script that expects FEMaster by tag, or the single BoardManager, GameSave or AssetControlMgr in the scene, finds nothing, and the front end has no way to start.

I'll build the scene in the same style as the other builders. First I register the art folders and fonts with Resources.RegisterArt, so lookups by name resolve. Then I make one game object per manager through a small Component(type) helper. After that comes FEMaster, tagged "FEMaster", with a music AudioSource on it and a separate effects source. Every screen goes in as a child of FEMaster. I could leave the screens at the root, as the other managers are, but LoadGame reaches FEMaster with SendMessageUpwards, and that only walks up through the parents. So parenting is required, and the class comment should say so.

Most inspector fields can stay blank and be filled in generically, but some carry meaning and need real values. These are the avatar reference, the main menu's four polaroids and their game objects, the pictures of the female and male riders, the wax board, and the prefabs for text controls, shop items and trick icons. I create the prefabs once through EngineLoop.CreateAsset and share them between screens: one text prefab, and one shop-item prefab used by both the board and outfit screens. The backgrounds built with sprites are of two different types that each have a Sprites field. Rather than duplicate the code, I set that field by reflection on "Sprites" with eight DisplaySprite children.

The data needs some care. Boards are built from a name and a cost, and ownership follows from a zero cost. That makes both Longboard and Fish owned from the start, with the rest costing 300 to 1200. Each wardrobe's first item is owned and each next one costs 100 more. The female suits in Clothing2d start at rig number 3, so they share the suit items with the bikinis. The avatar needs the model parts that PlayerAnimation dresses. Board paths get a MeshRenderer and a MeshFilter, and body parts get a SkinnedMeshRenderer. I build each path one segment at a time, reusing segments that already exist, so the shared NULL_GlobalCtr/NULL_board chain is created only once. The bar prefab's fontMaterial takes the materials of the placeholder fonts. Whether those materials are usable still needs a look.

Other code has to change too. FillInspectors currently gives arrays length zero only for one dimension, it leaves GameObject fields null, and it gives GUITexture and GUIText fields the scene's one component of their type. The screens have many such fields, so it should create arrays of the field's actual rank, and give blank pictures, blank texts and empty game objects named after the field. That floods the scene with empty elements, so PrintScreen should skip any element that shows nothing. That means a text with no string, or a picture with no texture or no area, or anything lying wholly off screen. Otherwise screen dumps become noise.

A test should load the front end and check several things. FEMaster should be found by tag. Every screen type should be present with FEMaster as its parent, and a message sent upwards from LoadGame should arrive at FEMaster. The board list should have the order, costs and ownership above. Each background should have eight sprites. The avatar should have its seven parts, and exactly two characters. The screen printout should list no blank pictures or texts.